On a machine whose culture writes decimals with a comma (German, for instance), the battery charge run's logged rows do not reach the database, because the numbers are written with commas inside a comma-separated VALUES list. Logging should work whatever the regional decimal separator is.

Right now the row logger formats edtMeasureV, edtMeasureA and edtChargeCapability with string.Format and F4/F3, which follows the thread culture. Under de-DE a voltage like 1.0000 comes out as "1,0000". Because FsCSV is a comma and also separates the VALUES list, each number splits into two fields and the INSERT probably fails or stores the wrong columns. I can't change FsCSV, so I'll replace FsDecimalPoint with "." in each formatted number. The same fault affects the GONG commands sent to the supply, where fSetting.ToString() is concatenated into CURR/VOLT, so those get the same replacement. Formatting with the invariant culture would also work, but using FsDecimalPoint keeps this in line with how the class already tracks the separator.

For the test, I'll run a charge inside a helper that switches the current thread and DefaultThreadCurrentCulture to de-DE, then restores the thread's culture and resets the default to null afterwards, because the form likely logs from other threads. Then I'll stop the run, assert that no messages were raised, and check that a logged row's CurrentA value reads back as 1.